The Values page of the game options does nothing. Picking a constant in the list shows nothing, and the host's Change and Reset buttons have no effect. The host needs to see a constant's current value, set it to a typed number or back to its default, and have the new value reach every seat at the table.

Right now GV_IList, GV_OldVal, GV_TxVal, GV_Change and GV_Reset are only placed and sized, and nothing handles their events. The list also needs entries. The sources give the constants no names, so in the layout code I fill GV_IList with indices 0 to 254. When the selection changes, I store the index in AppState.Cards.SelectedIndex and put AppState.Cards.Values at that index into GV_OldVal. One handler serves both Change and Reset, because they differ only in where the new value comes from. Reset uses Defaults(index). Change uses CLng(Val(GV_TxVal.Text)), so text that does not start with a number becomes 0 instead of throwing. After SetValue I refresh GV_OldVal and call SendTurnCards, and the seats pick the value up through their existing CardsChanged path.

I still need to check a few things. What happens if Change is clicked before anything is selected, when SelectedIndex may be -1 or some earlier value? Do Values and Defaults really hold 255 entries? Can Val overflow CLng? A test should select an index, apply a typed value, apply Reset, and check both the stored value and the label.